Several context names that other code uses to identify itself are not defined in the context enumeration, and the coverage-type enumeration only knows Standard, CSS and ACS. Callers relying on the missing values cannot compile or be classified. Every referenced name should resolve, and existing values must keep their meaning.

The context enumeration in AssistantContext currently ends with BridgeToolContext, SchemaDentaireVectorielContext and SchemaDTestContext, with implicit numbering. Code elsewhere probably refers to further names, such as XAssistantContext, HISTORIQUEMEDICAL, biblio, MainWindow and CONTEXT_DB01, and those references have nothing to bind to. I append the new members at the end so that no existing member's implicit integer shifts, because stored or compared values would otherwise change meaning. I keep the odd casing (identification, biblio, HISTORIQUEMEDICAL) exactly as callers spell it, since Enum.Parse and ToString are case-sensitive by default. These contexts are distinct, so I don't alias them the way the companion notification enum aliases several names to UserPrefChanged.

The second enumeration spaces its values by 10 (Standard 0, CSS 10, ACS 20). I continue that pattern with Inconnu 30, Affilie 40 and AYD 50, leaving the existing values untouched. Any switch over either enum still needs a look for missing cases. A test should pin the existing numeric values and check that each new name round-trips through parsing.